Designer and WPF view-model code is full of explicit interface casts such as ((IDataGrid)x.Field) and ((IField)Field) just to reach ordinary members like Columns, Screen, Enabled or TabStop. This casting noise hides intent and breaks silently if field types change. Field members should be reachable directly.

In the designer's AddColumn, the code casts dataGridViewModel.Field to IDataGrid to read Columns, and to IField to read Screen. In the column-move path it casts Columns to IMove before calling Move. The same habit runs through the WPF view models: Enabled, TabStop, FontBold, BackColor, Caption and so on are all read through facet interface casts. This is probably needed today because those members are implemented explicitly, or because the field interface doesn't inherit the facets that declare them. Once the typed field interfaces expose these members directly, the casts are redundant. I'd rather remove them all than keep casting at each call site, where a bad cast fails only at runtime.

Behaviour should not change. AddColumn still returns null when Columns isn't a DataGridColumns, and generated screens still get upper-case names. Any member that is still unreachable, such as the IEventFacet event handlers, needs a look before I drop its cast. The build is the main test. A designer test that adds and moves a column should show the same results as before.